In the message list, once more than 100 messages have arrived, the oldest is dropped. After that the visible rows can point at the wrong messages or run past the end of the data. The rows need to keep showing the right messages however long the list grows.

There are two places that cap messageDatas at 100 by removing the element at index 0. In the first, after the RemoveAt(0), nothing that refers to the data by position is updated except maxIndex. Every entry in areaList still carries the index it had before the shift. botIndex does too. So every row now refers to the message one newer than the one it was built for, and the bottom one can point past the end. The fix is to decrement each areaList[i].index and botIndex right after the removal. I shift them rather than rebuild the rows because the rows are reused and only their indices are stale. topIndex probably needs the same check; I still need to look at how it is derived there before I touch it.

In the second path, maxIndex is only recomputed later, yet the branch right after the removal compares topIndex with minIndex and rotates rows based on the data. So I set maxIndex from the new count immediately after removal. A test should push 101 or more messages down both paths and assert that each row's index maps to the message it displays, with none beyond messageDatas.Count - 1.